The spline data's list and dictionary members (splineData, each SplineData's info, each SplineInfo's sp) start out null. A fresh instance, or one deserialized with nothing stored for a collection, then throws when code adds to or reads from it. They should always be usable empty collections.

Right now SplineInfo.sp, SplineData.info and the outer splineData are declared without initializers, so they stay null until something assigns them. Protobuf deserialization probably leaves a member null when there is no data for it, for example an empty list or dictionary. Any caller that does Add or a lookup on a freshly built or freshly deserialized object then has to create the collection first, or it hits a null reference. The related emote classes (Set, Area, the lip table entries, waitList) are getting the same treatment, so I want the spline types to match.

I will initialize each field inline rather than add constructors or null checks at each use site. Inline initializers run on every construction path, and that probably includes the way protobuf builds these objects. The loop flag and sInfoFile stay as they are. A test should check that a new instance and a deserialized one with empty collections both expose non-null, empty sp, info and splineData. It should also check that populated data still round-trips.